The broker sender test intermittently fails because it checks the queue size right after publishing two messages. The broker counts a routed message only a moment after the publish. The test should tolerate that delay without becoming flaky, and it should reuse the polling wait the process test already relies on.

The sender test asserts that GetQueueSize equals 2 immediately after two PushMessage calls. The broker updates its count asynchronously, so the assertion races it. The process test class already has a private static WaitFor that polls a condition every 100 ms, up to 300 times, and then returns the condition's final value. Rather than copy that loop into the sender test, I want to move it into the shared Lane helper, next to ConnectString and Serve, as a public static method. That needs System.Threading in Lane's usings. The process test then calls Lane.WaitFor and drops its own copy, along with its now-unused Threading using.

While I'm in the process test, I'll pull the tc_transaction cleanup into a ClearRows helper and also run it after the test. That way leftover rows don't leak into other tests sharing the database. The sender test should only pin down that the queue eventually reports exactly two messages. The roughly 30-second ceiling keeps a real failure from hanging forever.